When a holiday request is decided (Job 9), the employee should get a mail that lists the accepted days, built from the message template for that decision. Today this path has no tests. Sending also probably fails when the SMTP client runs with the default-credentials setting on the runtime used for the test suite. I want the decision mail to actually go out and to be checked end to end: accepted days reach the employee with the template placeholders filled in. A refusal whose template text is empty must be reported as a template error, and no mail may be sent.

The job manager collects the holidays to report with HolidaysForMessagingInit and HolidaysForMessagingSort. HolidaysForMessagingSend then builds the message from the template of the decision type and returns a MessageResult. Before sending, the mail management code sets up the SMTP client with UseDefaultCredentials = true and then applies the configured SMTP user if there is one. On the test runtime this setting probably makes sending fail, or behave unlike the desktop framework, so no mail would reach the sink. I will assign CredentialCache.DefaultNetworkCredentials to Credentials directly. That keeps the intent of using the process's default network credentials without relying on the flag. The branch that uses the configured user name stays as it is. I still need to check whether other SMTP setup paths use the same flag.

For testing I prefer a real SMTP sink that writes each received mail to a file in MailDir over mocking the mail sender. A sink covers the whole chain: the template lookup, the placeholder substitution, the encoding and the actual SMTP conversation. The positive test configures the server through the EMAIL_SMTP_SERVER parameter and turns on SEND_EMAIL_EVERY_MESSAGE, so the job sends instead of only storing the message.

Reading the sink needs a small helper, MailsTo. It reads each file, normalises line endings, and splits the headers from the body at the first blank line. It keeps only the mails whose headers contain "To: " followed by the address, and it decodes the body from base64 as UTF-8. Decoding matters because the template text has accented characters ("Elfogadott szabadság") and HTML markup. A raw string match on the encoded body would never find them.

Old files in the sink directory are an edge case. Earlier tests, or earlier runs, may have left mails to the same address. So the helper only looks at files whose last write time is at or after a moment taken just before the send, moved back one second to allow for timestamp resolution. Each test also uses its own employee and address, which keeps the mails apart. The split assumes every sink file has a blank line between headers and body. If a file lacks one, IndexOf returns -1 and Substring throws. That is acceptable as a loud test failure.

The positive test marks two April days of a new employee as Szabadsag, sorts every holiday of that month, and sends. It pins three things. The result is OkMailAndPhone. Exactly one mail reaches the employee. Its body contains the holidaylines placeholder expanded into bold dates separated by line breaks, followed by the displayname and torzsszam values. This also shows that days without a decision are left out of the lines.

The negative test gives RequestHolidayRefused an empty template and marks one day as SzabadsagTorolve. It expects ErrorOnMailTemplate and no mail to that employee in the sink. That settles that an empty message is rejected before anything is sent, rather than delivered as a blank mail.